Offline, every aircraft's autopilot engages by itself half a second after start, AI ones included. An offline AI should hold its takeoff set-points and climb out under its own brain, and only engage the autopilot when its own logic asks for it. The player's automatic offline engagement should stay as it is.

SimPlaneAutoPilot's start logic invokes StartAutoPilot after 0.5 s whenever Global.playOnlineMode is false, whether or not the plane is an AI. That early engagement probably overrides the set-points an offline AI's takeoff action has just put in place. I mean to restrict the automatic engagement to the case of !isAI, so the player's behaviour stays unchanged, and let the AI engage through the StartAutoPilot message that its ActionController is expected to send, which still needs a look. Removing the offline auto-engage entirely would break the player's offline flight, so I keep it gated on isAI.

That breaks the helper in AiManoeuvreTests. It builds an AI plane with ap.isAI set, runs 0.6 s, and asserts activate_auto_pilot, relying on the auto-engage. To keep it working it should broadcast StartAutoPilot over the root the way the AI's controller would, and its comment about offline self-engagement should go. A new test ought to pin down that an offline AI with a takeoff action keeps its set-points and climbs out.